The generated table classes now live in the RalsaDex namespace rather than ZenteNor.Model. Programs that still declare their table fields as ZenteNor.Model types no longer line up with the rest of the codebase. Import_SDSP's table field should use the current namespace, consistent with the other modules.

In the Import_SDSP declarations region, tableAMSDSP is still typed and constructed as ZenteNor.Model.TableAMSDSP. The data field types, such as RalsaDex.DataRok and RalsaDex.DataTak_Nie_P, already come from RalsaDex. Other modules are being moved so their table classes (TableAMSKRST, TableSPodGr, TableNotes and so on) come from RalsaDex as well. A companion Import_SDSP file both declares tableAMSDSP and re-creates it when dbInit is true, and it is also switching to RalsaDex.TableAMSDSP. If this file stays on the old namespace, the two parts of the same program would refer to different types for the same table.

I'm changing the type directly in both the declaration and the initializer. I'm not adding a using directive or an alias, because every other file writes the fully qualified name. The remaining references to ZenteNor.Model across the project still need a search. Then a build confirms that Import_SDSP compiles and that tableAMSDSP reaches the same data source as before.